The permission check on a person's presence is called `CanByEditedBy`, a typo that makes call sites and comments read badly and hard to search for. It should read `CanBeEditedBy` everywhere it is used or mentioned, with no change in behaviour.

In this file, deleting a presence first refuses if the presence is computed. It then calls `PersonPresence.CanByEditedBy(App.LoggedPersonId)` and shows "Chybí oprávnění ke smazání prezence." if that returns false. The doc comment on `hasRights` names the same method when it explains that permissions are checked per action. The method is declared as a public member in the data layer, so renaming it there breaks every caller until each one is updated. This delete path is one such caller, and the `hasRights` comment needs the same fix so it doesn't point to a name that no longer exists.

A plain rename is enough. Keeping an obsolete alias would leave the misspelling alive for no real benefit. I still need to search the whole solution, including any XAML or reflection-based references, for other uses of `CanByEditedBy`. Behaviour stays identical. A test only needs to confirm that the project builds and that the delete path still rejects a user without permission.